In the firmware upgrade wizard, pressing Continue on the first (prepare) screen jumps straight to firmware selection and never runs device detection. Continue should lead to device detection first, so a device is identified before any firmware is chosen.

PrepareStage waits for a user action. Cancel finishes the workflow as Cancelled, Continue moves to EngineStage.SelectFirmware, and anything else goes to ThrowInvalidUserAction. The upgrade EngineStage enum already orders Prepare, Detect, SelectFirmware, InstallFirmware and Finish, so the flow this stage wires up skips the Detect step. The fix is to point Continue at detection. I am also renaming Detect in that enum to DetectDevice, in line with the clearer stage names used across the workflows, and the XML summary should say that Continue leads to device detection. Leaving the target as is and relying on SelectFirmware to detect the device would blur two separate stages.

Cancel and the invalid-action path stay the same. The stage after firmware selection should then go to InstallFirmware. Any other code that refers to the old Detect name, probably the stage factory and the engine's major-stage list, still needs checking. A test should confirm that Continue from Prepare moves to the detection stage, that Cancel finishes as Cancelled, and that any other action throws.